When a score goes to the leaderboards as a guest, the code that builds the random "Guest" number has a redundant float cast. The cast adds clutter and probably draws redundant-cast warnings. It should be removed without changing the guest names players see.

In `CampingManager`, the guest name is "Guest " followed by `Mathf.RoundToInt((float)UnityEngine.Random.Range(1999, 9999))`. Both arguments are integers, so the integer overload of `Random.Range` is called and already returns an int. The explicit `(float)` cast does nothing useful. `Mathf.RoundToInt` takes a float, and the int converts to it implicitly anyway. The same pattern appears in `FarmingManager`'s guest submission, so I'll clean both places together to keep them consistent.

I'm dropping only the cast. I'm not also removing the `RoundToInt` call, even though rounding a whole number changes nothing. Removing just the cast keeps the change narrow and leaves the expression's shape familiar to anyone reading both managers. The int-to-float conversion is exact at values this small, so the numbers are unchanged, and so are the table id and notification flow. A test only needs to confirm that guest names still read "Guest " plus a number drawn from the same `Random.Range(1999, 9999)` call.